Before a breakdown (内訳) or detail (明細) row is edited, the screen has to confirm the period-closing (回締め) status. Right now there is no single, uniform way to ask for that check. Callers hold records, a single info object or a list of info objects, and each would have to assemble the lookup and check on its own. I want one public check for breakdowns and one for details, each accepting any of those three input forms. Each should return the same three-state result the underlying check gives, so that every edit path enforces closing the same way.

The partial class currently ends after the UNDO region and has no public entry point for the closing check. The pieces probably already exist elsewhere in the class. CreateInfList turns records, or a single info object, into info objects. GetUchiwakeKaiInfo and getMeisaiKaiInfo gather the closing data. chackKaiAsync runs the check and yields a bool?. I still need to confirm those signatures, especially that CreateInfList on a single UdtIOUchiwakeInf or UdtIOMeisaiInf returns an enumerable the list form accepts.

I plan a small set of overloads that chain into one another: records to info list, info list to closing info, closing info to the check. Breakdown and detail each get three forms, all named the same per kind, so callers pass whatever they hold. I prefer this over inlining the lookup at each call site. The code already separates the stages, and inlining would duplicate the two-step fetch-then-check sequence in many places. Each overload returns the result of chackKaiAsync unchanged, so null keeps whatever meaning the check gives it. That is probably "cancelled" or "could not determine", but I should look before documenting it.

Thread context needs care. The records overloads and some inner awaits use ConfigureAwait(false). Others, such as the single-info breakdown overload and most of the detail path, do not, so the code after them resumes on the caller's context. If chackKaiAsync shows a message box or touches the window, it must run on the UI thread. When it is reached through the records overload, the earlier ConfigureAwait(false) may already have dropped that context, because the later plain awaits cannot restore it. I need to check whether chackKaiAsync does any UI work. If it does, the false on the records path is a risk. Edge cases also include an empty record list, and a single info for which CreateInfList yields nothing. Both should flow through to chackKaiAsync, and I need to see how it treats an empty list.

The surrounding files are being reshuffled at the same time. getMeisaiTankaKingakuAsync now goes through ClientDataUtility.SelectMapAsync. RefreshMitsumori now delegates to RefreshMitsumori_OP5(false). The minus-conversion, hasu-chosei and kaiso helpers are being added to other partial files. Callers in those edit paths will probably want the new checks before they write, but wiring them in still needs a look.

Tests should confirm three things. All three forms of each kind reach the same closing lookup with equivalent info. A true, false or null from the check comes back unchanged. An empty input does not throw. A UI-context test that goes through the records overload would show whether any dialog raised during the check lands on the right thread.